Bots in a match never use their active skills. The loadouts for soldier, knight, jumper and coa each have one active skill: a grenade, a dash, a soar jump and a missile. Nothing tells the AI when any of them should be used, so bots only move and fire. We want each bot to use its skill in a fitting situation. The grenade should be for a target out of sight, the dash for a near target, the jump for low health and the missile for a visible target. Bots should then act more like players, and the new bot test should see at least one skill used.

Each loadout factory builds a Skill component with Add, sets values through Wire (skillId, carriedWeapon, type) and puts the skill into activeSkillList. The AI appears to check a per-skill condition before using a skill. Probably the condition defaults to something that never fires, or it is left unset, so the bots never trigger these skills. The fix is to give each skill an aiConditionTarget value that matches what it does. INVISIBLE_TARGET suits the grenade, since an indirect throw reaches behind cover. NEAR_TARGET suits the knight's dash. LOWER_HP suits the jumper's soar, as an escape. VISIBLE_TARGET suits the direct missile.

These factories set most fields through Wire, which takes a string name and is probably reflection for private serialized fields. I'll assign aiConditionTarget directly instead, because it is a public field on Skill. A direct assignment is checked by the compiler, while a string name could drift out of step. I still need to check that the field exists, that it is public, and that SkillAIConditionType defines all four members. I also need to confirm that CharacterAI reads the field and compares it against its own knowledge of the target: whether the target is visible, its distance, and the bot's HP.

The new test BotsTargetMoveFireUseSkillsPickUpBeadsAndRespawnAsAHero fixes the seed with Random.InitState(3) and places two bots face to face. It then polls CharacterInventory.IsUsingSkill for up to 150 frames. The two bots can see each other, so the VISIBLE_TARGET or NEAR_TARGET conditions should be met at least once. The test should pin down that bots use skills without any player input. The test does not show which hero types the bots are, so at least one fitting condition has to hold for whatever they get.